The tactical UI layer no longer lines up with the current frame-role and input-action enums. The pause menu still checks roles by old names for the A-frame and I-frame and builds its reset hint from a mission-retry action rather than the action the R key and the Back button actually trigger. Other call sites, such as the skill bar loadouts, the command dispatcher, the key bindings and the pause menu binder, use stale names too. The project should build again, and the pause menu should name the right unit, point the hot-swap arrow the right way and show the real reset glyph.

RefreshTacticalStatus in TacticalPauseMenuNode picks the unit label, the hot-swap arrow target and isAFrame by comparing currentRole against FrameRole.A_Frame and FrameRole.I_Frame. The role names the rest of the code now uses are AssaultHybrid and Interceptor, so these comparisons probably no longer compile. The reset button also takes its glyph from TacticalInputAction.MissionRetry. But the input adapter maps Key.R and JoyButton.Back to the reset action, and the dispatcher calls resetAction on it. That action is now ResetFlight, so the hint should come from ResetFlight.

The fix is a straight rename to AssaultHybrid, Interceptor and ResetFlight. I want to keep the existing shape of the logic. An unknown role still falls to the I-FRAME label. The arrow reads A-FRAME only when the current role is Interceptor. isAFrame stays true only for AssaultHybrid. I won't recast this as a switch over every role. That would change what the menu shows for SupportVtol and Bomber, and this task is about naming, not behaviour.

Several other places have to move together. The skill-bar loadout switch appears twice, once in TacticalSkillBarNode and once in TacticalRpgUiSuite. Both need the Interceptor, AssaultHybrid and Bomber arms and the new SkillId members. The dispatcher and DefaultTacticalInputBindingAdapter need TacticalMenu in place of CloseModal and ResetFlight in place of ResetSandbox. TacticalPauseMenuBinder passes named arguments that must match this method's parameters: currentRole, stateKind and isGroundModeActive. It also has to match InitializeSettings, which takes isPitchInverted and deadzoneNormalized. In the upgrade banner, Destroyed becomes FailureDegraded, and that text already reads DEGRADED. There are further stale references elsewhere that I still need to track down.

A test should pin three things. For AssaultHybrid, the status text contains "A-FRAME [VX-04 BASTION]" and the hot-swap text ends in "-> I-FRAME". For Interceptor, the status shows I-FRAME and the arrow points to A-FRAME. The reset button text should embed the glyph from GetGlyphLabel for ResetFlight on both keyboard-mouse and gamepad.